The scoreboard widget view models each declare their own list row height (110, 132, 108, 72), but when the list code reads the height through the base view model type it gets the base value instead. Rows are then laid out at the wrong size. Reading the height through any reference type should give each widget's own height, and the build should stop warning about members that hide base members.

The base view model declares `ListMemberHeight` as a plain auto-property with get and set. Each derived scoreboard class declares its own `public virtual double ListMemberHeight =>` constant. Because the base member is not virtual, these declarations hide it rather than override it, and the compiler probably warns about that. Any caller holding a base-typed reference, which is likely how a list or virtualizing panel handles mixed widget types, reads the base auto-property, whose value is 0 unless someone sets it. The subclass constants are only seen when the static type is the concrete class.

I will make the base property virtual and change every derived declaration to `override`. C# allows a get-only override of a get/set virtual property, so the base setter stays available. I prefer this to adding `new` to the hiding members, because that would keep the wrong dispatch. Setting `ListMemberHeight` on one of these subclasses still compiles, but the getter ignores the stored value. I still need to check whether any code assigns it and expects that value back. The chained case, where the regular scoreboard overrides its parent's override, resolves to the most derived value. A test should read `ListMemberHeight` through a base-typed reference for each subclass and expect 110, 132, 108, 110 and 72.